The path helper that the GMX import code uses for directory names, file names, extensions and path joining has an unclear name, RalvoVel. It gives no hint that it belongs with the FileAPI file-system layer. Anyone reading the import, font, sprite or resource-manager code has to look it up to learn that it just handles paths. The helper should have a name that says it is the FileAPI path utility, and every caller should use that name. Import behaviour and the resulting paths must not change.

In this file the GMX importer does all of its path work through RalvoVel. LoadGMX uses GetFileName and GetDirectoryName on the destination file to set ProjectName and ProjectBase, and GetDirectoryName on the source to set m_GMXPath. The resource loaders use Combine to join m_GMXPath with each resource file name. The extension loader calls GetFileNameWithoutExtension twice, so that foo.extension.gmx becomes foo. The compatibility-script pass uses GetDirectoryName to match init scripts against the same sub-tree, GetFileNameWithoutExtension to get resource names, and a three-argument Combine to build the scripts/compatibility folder path. The depth-script and report code also use it to find the folders they create. None of this logic is wrong. The problem is only that the helper's name says nothing about what it does.

The name also shows up outside this file: in the font import, the MVC resource manager, and the sprite model code. A rename that touches only this file would leave the codebase split between two names for the same helper. So I am treating this as a project-wide rename. The class gets the name FileAPIPath, which puts it beside FileAPI.FileSystem, the thing these call sites already pair it with. Then I update every call site.

I could keep the old name and add a using alias per file, or add a thin forwarding class with the new name. Both would leave two names alive, and both would add a layer that hides what is really being called. A straight rename keeps every call a direct static call with the same signature. Reviewers can then check each line as a pure token swap. I am not changing argument order, the nesting of calls, or string literals. The double GetFileNameWithoutExtension, the "scripts"/"compatibility" pieces and "__global_object_depths.gml" stay exactly as they are.

The edge cases are about keeping behaviour the same, not adding any. The comparison of thisInitScriptPath with GetDirectoryName(j.Key) has to give the same results, or compatibility init scripts would be pulled in or dropped differently. The two-level extension stripping has to keep working for names with several dots. The multi-argument Combine overload and members such as GetExtension and DirectorySeparatorChar must exist under the new name with the same semantics, because the resource manager splits folder paths on that separator. I still need to check that the renamed class really exposes every member the callers use, and that no reflection or string-based lookup depends on the old type name.

Beyond this file, the font, resource-manager and sprite files get the same swap. The class definition itself is renamed, and any other files that reference the old name have to change too. A solution-wide search for RalvoVel should come back empty afterwards, so no stale reference stays behind to break the build.

Tests should confirm that nothing visible changed. Importing a GMX project should still produce the same ProjectName, ProjectBase and m_GMXPath. Importing an extension named foo.extension.gmx should still give the resource file name foo. Compatibility scripts should still land under scripts/compatibility with the same sub-directory and names, and init scripts other than the one added when init_count is positive should still be added only when a resolved script shares their directory. Font TTF paths and the moved sprite frame, Spine and SWF files should still resolve to the same locations as before.